LavariaUltimate no longer compiles against the current shared APIs. The FX manager's PlayFX no longer takes a parameter called poolName, and the game-object layer extension is no longer called SetLayerOnChildrenExt. The boss needs to build again and keep its meteor-ball FX pooling and invulnerability layer switching working as before.

Right now the ball attack coroutine calls PlayFX with the named argument poolName, and the invulnerability toggle calls gameObject.SetLayerOnChildrenExt with either LayerConstants.ENEMY or CROWD_CONTROLLED_CHARACTER, passing true. The shared helpers probably changed shape: PlayFX's pool argument is now aPoolGroupName (other callers also use aDuration), and the layer helper is SetLayerOnChildren. Both are named or extension calls, so the build breaks at these sites.

The smallest fix is to rename the call sites and keep what they mean. I keep the same pool name string and the same true flag on the layer call. I'd rather not add a compatibility alias under the old names, because that would keep two APIs alive. Moldron, MoldronVehicle and Flama need the same rename: Moldron and Flama keep the true flag they pass today, and MoldronVehicle still passes no flag. It's worth checking that aPoolGroupName really is the pool group the old poolName meant. A test should confirm that the balls still come back to the named pool, and that toggling invulnerability moves every child onto the expected layer.